In GuildScene, requesting the same screen number a second time makes SetScreen fail with an exception, because the loaded-menu dictionary rejects a duplicate key. Callers currently have to guarantee each screen is loaded only once. Asking again should simply return the screen that is already loaded.

Today SetScreen takes the last two digits of screenNo as menuNo, builds a screen from menuPrefabList[menuNo] through CreateScreen, and adds the result to m_LoadedMenuDict under screenNo. The doc comment puts the burden on callers to load each screenNo only once, since Dictionary.Add throws on a duplicate key. Any repeat request, such as navigating back to a guild screen, therefore crashes, and it also creates a second screen object before failing.

I'll check m_LoadedMenuDict for screenNo before creating anything and return the stored menu if it is there. Checking first also avoids building a throwaway screen object, which matters more than which dictionary call I use. The cache stays keyed on the full screenNo, not menuNo, so 2305 and 2405 still map to separate entries. I'll update the comment to match. A test should call SetScreen twice with the same number and assert that no exception is thrown, that both calls return the same instance, and that CreateScreen runs only once.